The Messages tab's position in the bottom tab bar depends on whether the Checklists tab is enabled: it comes third when Checklists shows and second when it doesn't. Messages should always sit right after Shifts, so it has a stable place and employees can find it without hunting.

Right now the flyout's main item adds Shifts, then Checklists (only when AppSetupProvider.AppSetupModel?.ShowNonShiftChecklistTab is true), then Messages, then Profile. The slot Messages lands in therefore depends on a setup flag. I want Messages to come straight after Shifts in every configuration. The simplest fix is to move the AddTab call for EmployeeSMSes ahead of the conditional Checklists block. Then Checklists, when enabled, becomes the one optional tab between Messages and Profile. I'm only changing the order, not the icon, title or page type. The null-conditional check on AppSetupModel stays as it is.

The UI test that renders the tab line has to change. With Checklists enabled it should now expect "Shifts | Messages | Checklists* | Profile". It would also be worth pinning down the disabled case, where Messages should still come second.